Equipping an item onto a body slot that is already occupied can make the previously worn item vanish, even when it is an ordinary item that could live elsewhere. Only starter-kit items that are restricted to their body slot should be dropped; otherwise the move should be refused.

When a cell is dragged onto an occupied body slot, the method first bails out if the worn item is unknown or a bag. It also bails out when the worn item can neither go into `fromType` nor is restricted to `toType`. After that, it either writes the worn item back into `from[fromIndex]` or falls into the else branch, which removes the source entry and overwrites `to[0]`. That else branch discards the worn item. The early guard only tests `iInvPosibl.Contains(fromType)`, but the swap-back branch has its own condition. Whenever that condition fails for an item that is allowed in `fromType`, the code still takes the else branch and destroys an item that is not body-slot-only.

I will tie the discard directly to `worn.iInvPosibl.TrueForAll(t => t == toType)` at the point of removal. Any other case returns `moved` without changing anything. That makes the early guard redundant, so I will trim it back to the unknown-item and bag checks. This puts the decision next to the action instead of predicting the branch in advance.

One edge case needs care: `TrueForAll` on an empty `iInvPosibl` is true, so such an item still counts as body-only, as it does today. A test should cover two cases. A restricted starter item is replaced and dropped. An ordinary worn item whose swap-back condition fails stays in the slot, the source cell is untouched, and `moved` stays false.